Some names in the web-page text extraction read as if they meant something else. A flag named `openFigure` actually tracks whether the previous section had a heading and no body, and there is a redundant cast. Both should say what they do, so readers are not misled. Behaviour must stay exactly the same.

In the routine that joins the outline into plain text, a boolean named `openFigure` decides the separator before each section. When the previous section's body is empty, only a single newline is appended, so a lone heading sits directly on top of the next section. Otherwise a blank line is appended. The comment already describes the rule as a heading without text being attached to the next section, but the name suggests something about figures. I want to rename it `headingWithoutBody`, matching the comment, and leave its assignment from `body.Length == 0` and its use in the ternary untouched.

Separately, in the download path, the non-gzip branch casts `raw` to `Stream` in the conditional. This is probably unneeded because `raw` is already a `Stream`, which the `GZipStream` branch also converts to, so I can drop the cast, provided it still compiles to the same stream. Neither edit should change any output. The existing tests on section spacing, especially a heading followed by an empty body, should keep passing as they are.